The item list export has two faults. Cancelling its settings dialog still writes a CSV file. When the user clicks OK, the export ignores the search scope chosen in the dialog and uses whatever scope was set before it opened. On top of that, a catalogue whose file-name column header contains a space makes the lookup fail. Cancel should write nothing, and OK should export exactly what the user chose.

Today the plug-in builds the ItemListReportWriter before iListReportData.ShowDialog() runs. As a result, GetObjectList reads SearchOptions as they were before the user touched the dialog, and the writer's Write() runs whatever the dialog returns. The fix is to show the dialog first, return early on anything other than OK, and only then gather the object list and build the writer. Simply rereading the options after the dialog would not be enough, because cancel still has to skip writing. The catalogue lookup builds a DataTable.Select filter from the raw column name, so a header like "File name" breaks the expression. I'll bracket the name and escape '\' and ']'. I'll do the same for the export table's second column. I'll also reset csvRows per object and guard newRow[2] against tables with fewer than three columns.

The test must pin down two things. After Cancel, no file exists and no data object is added to the document. After OK with SelectedObjects chosen and a catalogue with a spaced header, the output is exactly the header plus "1;Lamp.cyg;Desk lamp;7". TestHost.AnswerDialogs has to stop overriding a DialogResult that onDialog has already set.